The follow-up workflow migration (addColuminWfMasterRequestFollowStatusCode) does not apply cleanly to SQL Server. The Thai catalogue item names it seeds are sent as non-Unicode literals, so they can be stored garbled instead of as the intended text. The migration also fails partway: the new province key column is filled in the same batch that creates it, and both new columns are added a second time. The migration should run end to end, add each column exactly once, fill the province key, and keep the Thai names intact.

The Up method is mostly one large raw SQL string. It creates [Catalogue].CatalogueItem, seeds five rows, adds CatalogueItemUid to [Workflow].PROJECT, then adds CurrentFollowUserProvinceKey to [Workflow].WFMasterRequest. Right after that ALTER, still in the same text, it declares @Wfrequest and @Province and fills the new key from the old province code, and it ends by dropping CurrentFollowUserProvinceCode. After the SQL, two AddColumn calls add the same two columns again as nullable uniqueidentifier.

I see three separate faults. First, the seed names are plain '...' literals going into an nvarchar(100) column. Without the N prefix SQL Server treats them as varchar in the database's code page, so Thai characters can come out as question marks. Prefixing each with N keeps them as Unicode. Second, SQL Server compiles a whole batch before running it. A statement that refers to CurrentFollowUserProvinceKey in the same batch as the ALTER that creates it fails with an invalid column name, because the column does not exist yet at compile time. A GO line right after that ALTER fixes this. The SQL Server migrations generator splits Sql operations into separate commands on GO lines, so the fill logic runs against a table that already has the column. Third, the two AddColumn calls repeat columns the raw SQL already creates, so they would fail on duplicate column names, or they would break the order if they were moved earlier.

I could instead move both columns into AddColumn calls placed before the SQL and remove the ALTERs from the script. That would spread one migration step across two styles and change more of the script than needed. The script already owns the table creation, the seeding and the backfill, so I keep the ALTERs in the script, add the batch break, and drop the two AddColumn calls. The script stays the single source of these columns.

A test should generate the SQL commands for this migration's UpOperations and check three things. Each column has exactly one ADD. No command that adds a column also contains a "set" of that column, which shows the fill runs in a later batch. The seed includes the N'ค่าแบบ' literal. I also need to check the Down method. It probably drops these columns and the table, and it should still match a schema where each column exists once.